In the method that plays a gun's shot sound, the local variable holding whatever `Find` returns is named `gatling`. Because `gun.ShotSound` can name any sound, that name misleads readers into thinking only the Gatling sound is handled. Give it a neutral name and keep behaviour unchanged.

Right now the method looks up `gun.ShotSound`, falling back to "gatling" when it is null, and binds the result of `Find` to a variable called `gatling`. It then reads `gatling.Event` and `gatling.IsLoop` to call `PlayEvent`. The comment above already says the fallback name is just another name that `Find` resolves. So the variable can hold any matched sound, and `gatling.IsLoop` reads as if it were a property of one specific gun, which it is not. I'm renaming it to `sound`, which fits because it carries both the event and the loop flag.

This is a pure rename within one method. The lookup, the jetpack volume boost, the 0.03 second minimum for loops and the 0 passed for one-shots all stay exactly as they are. No other file refers to a local variable, so nothing else changes. Existing behaviour tests should still pass untouched. A new test would add nothing beyond checking that the code compiles.